When a player shares an objective medal from the medal popup, the post always reads "I Cleared Objective 0 in the Set 0." no matter which medal was earned. The post should name the actual set and objective of that medal. The popup's select sound should also be heard in full when a button closes it.

Today `SetObjective` only keeps the `ObjectiveData` in `m_oData`. `PressedFacebook` builds its description from `m_iObjective` and `m_iSet`, and nothing in this class ever assigns them, so both stay 0. The fix is to fill both fields when `SetObjective` runs, taking `oData.iSet` for the set and `oData.iGroup` for the objective number. I could read straight from `m_oData` inside `PressedFacebook` instead, but the share code probably also reads the same fields for the Twitter text. Setting them once means every share path gets the right values. The comment about the fields never being assigned goes away.

The select sound is set on the popup's own `audio` and played right before `Quit()`. `Quit` probably tears the popup down, which would cut the clip short. `AudioSource.PlayClipAtPoint` plays the clip on a temporary source that outlives the popup. I make this change on both the Escape path and the tap path, and the other popup scripts need the same change. A test should send `SetObjective` with set 2 and group 3, tap Facebook and then Twitter, and check that the shared text names 3 and 2 with no exceptions logged.